The sensor status proxy starts out, and resets whenever the data flow stops being OK, with a "no region" value. The rest of the configurator treats "region not known" as its own value and uses it to decide when to fall back. Both should agree, so that a sensor without a known region is recognised as unknown everywhere.

Today SensorConfiguredForRegion defaults to ConfigRegion.None. It is set back to None in the data-flow state setter when dataFlowState is not OK, at the same point where FWConfiguration is zeroed. The region-restriction code elsewhere starts from the unknown region and reads this property as its fallback through getSensorStatus. It then passes the result to getCountryCode. The enum member that code compares against is now spelled Unknown rather than UNKNOWN. So the status proxy should hold that same "not known yet" value, not a separate None.

I am switching both the initializer and the reset to ConfigRegion.Unknown. None probably still exists and may carry its own meaning, so I am not removing it. Any other readers of SensorConfiguredForRegion that test for None still need a look. A test should check that a fresh proxy reports Unknown. It should also check that the property reverts to Unknown together with FWConfiguration becoming 0 once the data flow is no longer OK.